Two game-flow bugs need fixing. When a player's turn runs out on the clock, the opponent's pieces never count that turn, so a pawn that sat out a turn stays asleep past its time. Also, a pawn that captures and turns into a bishop survives "Regenerate Board", leaving an extra piece on the fresh layout. Both should behave as after a normal move, at every level.

In GameLogic, when the timer drops below zero the code calls SwapPlayerTurn and clears the selected tile, piece and legal moves, but it never calls AwakeAllPiecesOfOppositeTeam the way a finished move probably does. A piece's sleep count therefore stalls across a timed-out turn, and a pawn that should wake for its player's following turn stays asleep. I'll make a timeout end like a move and wake the opposite team of turn_current_player right after the swap. The second bug is in BoardLogic's promotion path. The generated piece replaces the pawn on the board and the pawn is destroyed, but board_player1_pieces and board_player2_pieces still hold the old, now-null slot. CleanArrays walks those arrays, so the new bishop is never cleared. I could append it instead, but these are fixed arrays. Writing it into the pawn's own slot with Array.IndexOf keeps the count unchanged and puts the new piece in its team's array.

In the timeout test I'll extend the existing scenario. After a wait of 31 passes a turn, a later move should leave the d4 pawn awake. The regenerate test becomes a theory over levels 1 and 2. It arranges d7-d3 and has e2 capture it so a bishop appears. Then it checks 32 pieces, 64 tiles, and ranks 2, 3 and 7 back in the starting layout.